The PDF report code builds the max and min temperature value cells in two steps. Each cell is first created with an empty or blank phrase, and that object is then thrown away and replaced by a second cell holding the formatted temperature. This wastes an allocation and makes the code confusing to read. I want each cell built once, directly with its final content, and the rendered report must stay the same.

Right now hp99 starts as a PdfPCell around a Phrase of "", and hp11tt starts as one around a Phrase of " ". Both variables are reassigned on the next line to cells holding Templates.GetTemp(ir.IRImageLibrary.RectMaxTemp), or RectMinTemp, formatted with "0.#" plus Templates.PdfTempUnit in Fontt(1). Nothing touches the first cell between its creation and the reassignment, so it is dead. The only visible difference between the two placeholders, empty versus a single space, never reaches the PDF. I'll make the real cell the initializer. That is simpler than keeping the placeholder and setting the phrase on it later, and it keeps the expression and font exactly as they are now, so the output should not change.

The same pattern exists in the other report file, with infoHum_cell and infoHum0_cell built from irpicCam and string.Format. It should get the identical cleanup so the two stay consistent. I'll search for any other placeholder-then-replace cells. A test, or a quick visual check, should confirm that the max and min cells still show the formatted value with its unit in Fontt(1).